Editing a saved expense report breaks its follow-up steps. When a report is modified and saved again, its accounting entry is not regenerated and the data-validity check does not run against that report. This happens because those steps get the wrong identifier for the header. Saving an edited report should rebuild its entry and validate it exactly as saving a new report does.

In the update path, once the values are written through Rendicion_ValoresDA.InsUpd, the code calls sp_Rendicion_Asiento_Ins_Upd and then sp_Control_Datos_Validos_Rendicion_Cabecera. Both get @Id_Rendicion_Cabecera set to cabecera.Rendicion_Numero. A comment above them admits that InsertarRendicion passes generadorid to the same procedures. A procedure parameter named Id_Rendicion_Cabecera probably means the header's key, so on an edit the number is sent where the key belongs. The entry and the validation then act on the wrong header or on no header at all. I will not treat the comment as a documented contract and keep the difference. I will pass cabecera.generadorid in both calls, the same as the insert path, and delete the misleading comment.

The edit form loads its rows with cabecera.generadorid, so the key is already set on the header being updated. A test should save a report, edit it, for example by changing an expense amount, and save again. It should then check that the entry matches the new totals and that the control result refers to this report. A report whose number happens to equal another report's key would show the old mix-up.